In ResolveStalkerUriAsync, the playlist id parsed out of a stalker:// URL sits in a variable named psId. The name is cryptic and could be misread as something other than a playlist id. It should say what it holds, so the playlist-selection logic is easier to follow and maintain, with behaviour unchanged.

Right now ResolveStalkerUriAsync calls StalkerPortalClient.TryParseStalkerUri and receives the playlist id into an out variable called psId. It then uses psId to find a matching entry in State.playlists, but only when the id is greater than zero. If that finds nothing, it takes the active playlist when that playlist is STALKER, and otherwise the first STALKER playlist. The comment just above already calls this value "the playlist id from the URL", but the abbreviation hides that, and a reader has to work out what "ps" means.

I'm renaming it to playlistId. It's a local name, so only this method changes, and the two uses in the selection expression are updated with it. The `> 0` guard, the fallback order and the null return for a missing portal address stay exactly as they are. The out parameter in TryParseStalkerUri may still carry its own name; I'll probably check that other files match for consistency. No test is needed beyond existing resolution tests still passing, since behaviour doesn't change.